A customer refund paid from one bank account is refused a number that a refund paid from a different bank account already holds. Refund numbers should only have to be unique within their own account. Each account keeps its own cheque and payment series, so a clash with another account's refund should not block recording.

Right now Validate on the pay-refund entity hands CashEventRules.Check every refund record's Id and EventId as the set of numbers already taken. Because the set is company-wide, a refund from Electronic Clearing Account numbered 880 is refused when a refund from another account already holds 880. I'll narrow that set to the records whose AccountId matches the item's before passing them in. That keeps the rest of Check untouched: locked period, account and credit rules. Changing the rule inside CashEventRules itself would probably affect other cash events too, and that still needs a look. The summary comment should say that the number must be unique within its account.

The proposed next number may be worked out elsewhere, and whether it also follows this rule needs checking. The test should record 880 on one account and 881 on another. It should then accept 880 again on the second account and refuse 881 there with "This number is already used.". After the file is reopened, it should confirm which numbers were stored.